Clients need a way to get an offline controller served over gRPC on its own port. The servers must also let go of their controllers: stopping an offline server, one at a time or all together, currently leaves its offline controller registered with the controller manager, so the controllers pile up. If the endpoint cannot bind its port, the caller should get a clear failure that says which host and port failed. Any half-created controller should be cleaned up, not leaked.

Today this class keeps offline gRPC servers in `_offlineGrpcServers` and stops them in three places: `StopAllAsync`, the per-entity stop that uses `TryRemove`, and a loop that removes a server with `TryRemove` and then calls `Stop` without awaiting it. Each of these only calls `server.Stop()`. The controller behind the server stays in `_controllerManager`, and I see nothing here that ever removes it. I don't see an entry point here that creates an offline controller and puts it behind a server either.

I'll add a creation method. It asks `_controllerManager.CreateOfflineController()` for a controller and takes the next port from `_baseGrpcPort` plus an `Interlocked.Increment` of `_portsCount`, so two callers at once get different ports. It then builds a `GrpcOfflineServer` and starts it. The server is stored under `controller.GetProgId(0)`. The doc comment says no entity id takes that key, so it can share the dictionary with entity-keyed servers. If `Start` throws an `IOException`, I remove the controller first and then throw `UnableStartOfflineEndpointException` with host and port. The request helper turns that into FailedPrecondition carrying `CouldNotStartOfflineEndpoint`. The port is not handed back for reuse, so a failed start uses one up. That seems fine.

For cleanup I'll send all three stop paths through one private `StopServer`. It awaits `Stop` and then calls `RemoveOfflineController` with the server's prog id. This needs `GrpcOfflineServer` to expose `Controller`, which I still need to check. In the fire-and-forget path, the controller is now removed only after the stop finishes. Tests should check four things: a bind failure leaves no controller behind and surfaces the port; a successful create returns the port it used; a stopped server's controller is gone from the manager; and ports keep increasing across calls.